In the player's movement code, the `speed` local is declared with a throwaway default value and only assigned a few lines later. This reads as clutter and suggests that the default matters. Tidy it so `speed` gets its real value where it is declared, with movement behaviour unchanged.

Right now the step logic in `player` declares `float speed = default(float);` and then computes `ratio` from the angle between `Camera.main.transform.forward` and the direction to `zeroedtarget`. Only after that does it set `speed = Mathf.Lerp(1, 2, ratio)`. That default is never read, because the assignment always follows before any use. The split declaration is just noise, and a reader may wonder whether zero is meant to leak through somewhere. I'll declare `speed` at the point where the `Mathf.Lerp` result is computed.

An alternative would be to fold everything into one expression, including the sine wobble and the `0.9f`/`0.1f` blend. That would make the gait comment harder to follow, so I keep the two steps. The reassignment with the wobble still runs afterwards, and `MoveTowards` still uses the same `speed*Time.deltaTime`, so the behaviour is identical. A test only needs to confirm that movement speed for a given angle is the same as before. No other code should depend on this local.